When the portal returns no dispatch group for the member, or a group with no device list, the dispatch group label says "Not detected" and the group data is cleared. The group button still stays visible, though. It should be hidden whenever no group is detected, so users cannot try to dispatch a group that does not exist.

Right now the code downloads the manufacturer dispatch group details for SessionMember.MemberID and deserializes them into SessionManGroupData when the reply is non-empty. Two branches handle the "nothing to show" case: one for an empty or whitespace-only reply, and one inside the parsed path where the group has no device list. Both set dispatchGroupInfoLabel to "Not detected" and null out SessionManGroupData. Neither touches dispatchGroupButton. So if the button was shown earlier, or is visible by default, it stays clickable while the data behind it is null. That probably invites a null reference or a bogus dispatch attempt.

The fix is to collapse dispatchGroupButton in both branches, next to the existing label and data reset. That keeps the three pieces of state in step. I use Collapsed rather than disabling the button because the label already tells the user there is no group. I also update the explanatory comment.

The success path presumably makes the button visible again. I still need to check that, so that a later poll that finds a group brings the button back.

A test should cover both the empty reply and a group without devices, and check that the button ends up collapsed and SessionManGroupData is null in each case.